When a scripted command loads a new scene, for example pressing Home on the mission-failed screen, the harness returns before that scene has run its Start and the Start of whatever that created. The next command then acts on a half-built menu and fails or errors. Only an explicit scene load settles the scene today. Any command that loads a scene should leave it settled, just as loading one directly does. Scripts also need a way to move a named UI slider to a given value, for example "slide ZoomGameplaySlider 30". The screen report's aim line should include the camera's field of view, so zoom can be checked.

At present Load calls Engine.LoadScene and then steps exactly two frames: the first runs the scene's Start, the second runs the Start of anything that Start made. Command only runs the command itself, so a button handler that loads a scene leaves it unsettled, and the next step in a script lands on objects that have not started. Rather than repeat the two fixed steps inside every handler that might load, I'll step until Engine.framesSinceLoad reaches 2, and call that after every command as well as after Load. The engine's count of frames since the last load probably resets on each load, but I still need to confirm that. If so, a command that loaded nothing finds the count at 2 or more already and runs no extra frames, so ordinary timing is unchanged. Only a command that loaded a scene gets topped up to two frames. To do this, I'll move the body of Command into a private Run and have Command call Run and then settle.

The new "slide" command finds the object by name, takes its Slider, sets the value parsed with the invariant culture, and steps one frame so that listeners react. If the object or the slider is missing, it returns "nothing to slide: " plus the name, the same way other commands report errors. Setting the value directly from a test only works if the test remembers to step a frame afterwards, so a command is cleaner.

On the screen report, the aim line gains ", field of view" followed by the camera's fieldOfView, so any test that compared "aim: nothing" exactly must now check only the start of the line. Tests should cover Home from a failed level followed by a menu button press with no "Error" in the output, and check that sliding the zoom slider to 30 gives a field of view of 30.